When nothing is selected yet, the screen area picker draws its "Drag to select an area · ESC to cancel" hint in a larger font. That font is created on every paint and never released, so GDI handles pile up while the picker stays open. Each paint should release the font it makes.

In the paint handler of ScreenPicker, the branch with no selection calls TextRenderer.DrawText and builds a new Font(Font.FontFamily, 12f) right inside the call. Nothing holds a reference to that Font, so it is never disposed. Its native handle lasts until the finalizer happens to run. Paint fires often while the user moves the mouse before dragging, so these handles can build up quickly. The selection branch draws with the form's own Font, which the form owns, so it has no such problem.

The smallest fix is to make the font in a using declaration inside a braced else block and draw with it. The font is then released as soon as the branch ends. I could instead keep one 12pt font as a field and dispose it with the form. That would also stop the repeated allocation, but it means changing the form's Dispose. Since this is a short-lived overlay, the scoped using is enough and keeps the change local. The drawn text, position and colours stay exactly as they are, so no test needs to change.